The player options panel in chat, where you pick another player and see Add, Remove and Whisper buttons, is not wired to the game's friend system. It waits for friend updates on the networking side, where they are not raised, and asks friendship through a check the friend manager does not offer. So after you send a request or a request is accepted, the buttons stay wrong. The panel should follow the friend manager: Add for strangers with no pending request, Remove while a sent request is pending, Whisper for non-friends. It should also refresh when friendship changes.

The dialog subscribes to FriendEvent on ObjectManagerHub.Instance.NetworkingManager.Dispatcher when it starts, and unsubscribes from that dispatcher in OnDestroy. The button visibility reads ObjectManagerHub.Instance.FriendManager.AmIFriend together with HaveISentRequest. The friend manager now owns friend state: the friend ids from the server, the requests this player sent, and the players found by name. It is an ObjectWithDispatcher and raises FriendEvent itself after a request is sent or refused. So the friend events, and the only place that answers whether someone is a friend, belong to FriendManager. Listening on the networking dispatcher means OnUsersChanged probably never fires for these events. The panel then never refreshes after Add is clicked.

The fix points the dialog at FriendManager in both places. I subscribe and unsubscribe through FriendManager.Dispatcher, and I replace AmIFriend with the friend manager's IsFriend in the Add, Remove and Whisper cases. The conditions keep their logic. Add shows when the player is neither a friend nor has a request sent. Remove shows when they are not a friend but a request is pending. Whisper shows for any non-friend. I could keep NetworkingManager as a relay and have it forward friend events, but that splits one concern across two objects. The friend manager already dispatches, so the dialog should listen to it directly.

OnDestroy has one edge case. Its guard checks that FriendManager is not null and then touches NetworkingManager.Dispatcher, so the null check protected the wrong object. Once removal goes through FriendManager.Dispatcher, the guard should check FriendManager and its Dispatcher. That way a torn-down hub does not throw while the dialog is destroyed. I should also search for other callers of AmIFriend or of NetworkingManager-based FriendEvent listening and move them over. The server command table needs entries for the new friend commands, and other screens using the hub's social manager accessor need to match its current name.

A test should cover the full flow in the UI. Register two players, and open the chat tab with the other player selected. Check that Remove starts hidden. Click Add and see the "Friend Added" popup, then check HaveISentRequest is true. Whisper should still reach the chat. Next, acting as the other player, check the request arrived and send one back, then claim the message in the mailbox. IsFriend should flip from false to true, and the server's friend list for the other player should contain ours.